When a copy is given a nonzero Size, it can overshoot and copy up to one extra buffer past Size. The reported progress percentage is also wrong. It uses a rounded step, so a Size under 100 can report values above 100, and a Size of 0 divides by zero. The copy should stop exactly at Size, and progress should be the true percentage.

The copy loop runs while copiedSize < Size (or Size == 0). It always reads a full buffer, so the last read can carry copiedSize past Size by up to buffer.Length minus one. To stop at Size I shrink the buffer before the read when the remaining count is smaller than the buffer. I replace it with a new T array of length Size - copiedSize. That allocates once when the source fills the read, because after that read the loop ends; if the source returns less, it allocates again. The cast to int is fine because the remainder is below buffer.Length. I could clamp the returned length instead, but by then the source has already consumed the extra items, so sizing the read is the only correct way.

UpdateProgress divides copiedSize by ceil(Size/100.0). For Size 250 that gives 150/3 = 50 instead of 60. For Size 0 it is division by zero. I compute copiedSize * 100 / Size when Size > 0, and 0 otherwise. Tests should check that a source longer than Size yields exactly Size items, that 150 of 250 reports 60, that small sizes cap at 100, and that Size 0 reports 0 without throwing.